The news system setup page does not persist the page word count setting. Whatever an administrator enters for it is dropped when the settings are saved, while every other field on the form (domain, file size and types, filtration words, watermark, charset, search options and so on) is written to the JF_Setup table. That means the stored setting never reflects the administrator's choice. The value entered in the PageWordCount field should be stored in the JF_Setup row on the first save and on every later save, just like the other settings.

The save handler first runs a count against JF_Setup and reads it through ExecuteScalar into Record. When Record is 0 it inserts a new row. Otherwise it runs an update with no WHERE clause, which fits a table meant to hold a single settings row. Both statements spell out their column lists and named parameters by hand: YourDomain, RegisterNO, FileSize, FileType, PhotoNews, FiltrationWord, RemoteImageSavePath, ReviewTemplet, WordWatermark, WatermarkType, NewsReviewTemplet, CharSet, SearchTime and SearchFullTxt. PageWordCount appears in neither, so the value never reaches the database on either path.

The fix is to add PageWordCount to both SQL strings and bind a matching @PageWordCount parameter on myCommand1 and on myCommand, using the page_wordcount variable. I put it right after RemoteImageSavePath in the column list, the values list, the SET clause and the parameter list, so the four stay visually parallel. Since the parameters are bound by name, order is not strictly required. Still, keeping one order makes it easy to see later that nothing is missing. I still need to check that page_wordcount is read from the posted PageWordCount field higher up in the handler, and that it is converted to the column's type, which is probably an integer given the test's expectation.

One alternative is a separate small update that touches only PageWordCount after the main save. I am not doing that. It would add a second round trip, and on the insert path it would depend on the row already existing. It would also split one logical save into two statements that could drift apart. Extending the two existing statements follows the pattern every other setting already uses.

There are edge cases. The insert path runs only on the very first save, so it has to carry the new column too. Otherwise a fresh install would keep a null or default value until the second save. The update has no WHERE clause and rewrites every row. That is existing behaviour and I am not changing it here, but the test's check that JF_Setup holds exactly one row afterwards guards the single-row assumption. An empty or non-numeric entry depends on how page_wordcount is parsed. That deserves a look, since a failed parse would surface before either statement runs.

Beyond this file, the database schema must actually have a PageWordCount column on JF_Setup, or both statements will fail. The setup form probably also needs to show the stored value when the page loads, so the field does not come back blank. That load code still needs a look. The test helper keeps its own list of setup columns, SetupColumns, used when it snapshots and restores the settings row. PageWordCount must be added there so the test environment saves and restores it along with everything else.

The test should submit the setup form with PageWordCount set to "1500" alongside the existing fields. It should then read the row back and assert that PageWordCount comes out as the integer 1500, next to the existing expectations for the other columns. It should keep asserting that the table still holds exactly one row. Running through the update path covers the common case. Ideally the insert path on an empty table is exercised as well, since that statement is edited separately and could be missed.